When an entry index beyond the current number of registry-protection entries is passed to RegProt_ReleasePolicyByIndex or RegProt_GetEntryID, the error is logged but the caller can still get back a success value. Both should report failure in that case, so callers don't act on a removal or lookup that never happened.

Both methods first read the entry count into dwEntries. If dwEnrtyID > dwEntries, they log an error and return Result. I need to check exactly what Result holds at that point. It is probably still carrying the outcome of the earlier count query. Since that query just succeeded well enough to supply dwEntries, the out-of-range path most likely returns true. A caller looping over indices, or removing by index, would then believe an entry was removed or read when the driver call was never made. In GetEntryID the ref outputs would also be left untouched while looking valid.

The simplest and clearest fix is to return false literally on that branch in both methods, rather than reset Result beforehand. That keeps the error path independent of whatever earlier call set the variable. Normal paths still return Result from Flt_RIRemoveEntry or the lookup as before. A test should add a few policies, then call RegProt_GetEntryID and RegProt_ReleasePolicyByIndex with an index above the count. Both should return false, and RegProt_EnumEntry should still report the same count.